The nest calculator type is still called FentavanGClass32, and the layout calculator it wraps is FentavanGClass31 behind the FentavanGClass30 base. These names say nothing about what the types do, so code that lays out groups or prunes patterns is hard to follow. The types need descriptive names everywhere they are used, with behaviour left unchanged.

FentavanGClass32 is a sealed CalcStepBase that owns its own layout calculator and hands it out through method_9. It gets passed around widely. In this file, method_2, method_3 and method_4 of FentavanGClass55 all take it as gclass32_0. Elsewhere, FentavanGClass49 holds it as attachedObject with method_29/method_30 accessors, FentavanGClass50 exposes it as gclass32_1, FentavanGClass43 creates and configures one, and CuttingSolution and FentavanGClass56 receive it as a parameter. I am renaming the class to NestCalculator, which matches its doc comment and the field name FentavanGClass43 already uses. Its inner types become LayoutCalculator and LayoutCalculatorBase.

I could add a wrapper or alias type, but a straight rename keeps one name per type and needs no extra code. I am leaving the parameter names like gclass32_0 and the method names alone for now, so this stays a type-only change. Every reference has to move together, including files I have not opened yet, or the build breaks. There is no new behaviour to test, so a clean build plus the existing layout tests passing is the check.